Saving and restoring the data buffer does not bring back every setting. Which channel is selected for F1 (Ch1 or Ch2) and the Priority Scan channel selection are lost, or left in whatever state the user clicked into after the save. Restoring should return these controls to exactly the state they were in when the buffer was saved, just as it already does for tones, cadence and alert options.

SpoolDataBuffer and RestoreDataBuffer already round-trip LongToneLength, ModeOfReset, cadence, AlertTimeOption, the Ch1 address tone text and ModelName, and DataBufferTests checks that. The channel-selection controls (F1ChannelCh1/Ch2 and PriorityScanCh1/Ch2) are probably not written into the buffer at all, so a restore leaves whatever the user last clicked. The fix belongs in the spool and restore routines, which need to capture each control's Checked state and put it back. Setting Checked directly, rather than replaying clicks, avoids depending on click order. Any CheckedChanged handlers that fire during restore need a look so they do not overwrite the other values being restored.

The test should drive the controls the way a user does. I click F1ChannelCh2 and PriorityScanCh1 before spooling, then change them after spooling by clicking F1ChannelCh1 and clicking PriorityScanCh1 again. After the restore it asserts F1ChannelCh2 checked, F1ChannelCh1 unchecked, PriorityScanCh1 unchecked and PriorityScanCh2 checked. I read those expected priority-scan values as the state at spool time, which implies clicking PriorityScanCh1 flips it off; how these controls respond to a click still needs checking. Asserting both halves of each pair catches a restore that sets one control without clearing its partner.